The circuit-building part of the plant wizard still refers to enumeration members by names that the archive library no longer uses: service kinds, plant system types, emission systems for heating branches, air-handler service and coil types, and mechanical ventilation settings. It no longer builds against the current library. The wizard should again create heating systems, branches, terminals and air handlers using the library's current vocabulary, and each terminal type should still get a sensible emission description. This restores the wizard and keeps its output consistent with what users would pick by hand.

Today this part of the wizard builds heating plant data in three ways. It adds hydronic branches with radiators, panels, fan coils or convectors. It builds a direct-circuit system, which can also set up mechanical ventilation for heating and cooling. It builds an aeraulic system with an air handler. Every step refers to members such as clDati.E_SINGOLO_SERVIZIO.Riscaldamento, E_TIPOLOGIA_Sistema_Impiantistico.Circuito_diretto and Distribuzione_aeraulica, and the emission members Radiatore, Pannello_radiante, Fan_coil____Broncorinete, Termoconvettore, Bocchette and Fancoil_5. It also uses E_SERVIZIO_UTA.Riscaldamento and Climatizzazione, E_TIPO_BATTERIA_RAFF.FreddoAcqua, and the ventilation values Estrazione and FunzionamentoContinuo. The archive enumerations now use other names, so none of these references resolve.

For most of them the fix is a direct rename. Riscaldamento becomes H, in both clDati.E_SINGOLO_SERVIZIO and ClGlobal.E_SERVIZIO. Circuito_diretto becomes Diretto, Distribuzione_aeraulica becomes Aeraulico, and FreddoAcqua becomes ACQUA. The air-handler service uses H when the generator only heats and C when it also cools. The emission descriptions need a choice, not a rename, because the current lists are worded differently. For radiators I take Radiatori_su_parete_interna below 4 m and Radiatori_su_parete_interna_2013 above. Panels map to Pannelli_annegati_a_pavimento_2013 and Pannelli_a_pavimento_annegati, and fan coils to Ventilconvettori and Ventilconvettori_2013. Convectors use Termoconvettori below 4 m and, as before, share the fan-coil member above it. Air branches take Bocchette_in_sistemi_ad_aria_calda_Aeraulico and Aerotermi_ad_acqua. The direct circuit's over-4 m description becomes Generatore_d_aria_calda_singolo_a_basamento_o_pensile. For mechanical ventilation I pick Ventilazione_meccanica_controllata and Ventilatori_immissione_estrazione_doppio_con_recupero. These pair well with the Eta_hru_eff of 0.85 the code already sets.

Another option is to add the old names back to the library enums as aliases. I prefer to change the callers. Aliases would leave two names for each value in a shared library, and the wizard would keep drifting from what the forms show. Casting integers instead of naming members would hide the meaning entirely.

Some of these choices are not exact equivalents. Estrazione suggested extraction only, and the new ventilation pair describes controlled ventilation with double-flow recovery. The direct-circuit description now names a standalone warm-air generator. Someone who knows the domain should review these mappings. It also still needs a look whether any of these enums are saved as integers in project files. If so, the underlying values matter and not just the names. The rest of the logic does not change: the termostatiche regulation choice, RadioBassaInerzia for panels, indexCmbVentilatore for fan coils, and the terminal sizing through CoeffMolt and Calcola at 20 °C.

The other partial-class files of frmWizardImpianti_WizardCircuiti use the same kind of outdated names: the cooling direct circuit, the hydronic cooling circuit and the photovoltaic selection. They need the same update in the same pass, or the class as a whole still will not compile.

A test should run the wizard for each terminal type and check each branch's enum_Descrizione_Minore4 and enum_Descrizione_Maggiore4. It should create a direct circuit with mechanical ventilation and check both ventilation settings for heating and cooling. It should create an aeraulic system with ServeH alone and with ServeH plus ServeC, and check the air handler's Servizio and PreRaffrescamento_Tipo. Finally, it should confirm that system codes and names are still generated through CreaCodice_Default and CreaNome_Default with the H service.